The main menu offers no way to reach packaging stock. Users cannot open the packaging stock screen or the packaging reports. Both should be reachable from the menu under Stock, in a Packaging Stock group, so that packaging batches can be managed and reported on day to day.

frmMenu registers its entries through Add, using a caption of the form "Name || Area | Group | Item" and a Sub that takes the User. Today the list ends with the QA Checks entries, so nothing opens the packaging stock forms. The fix is two more Add calls under "Stock | Packaging Stock". One opens frmPackaging_Stock and the other opens frmPackaging_Reports, following the pattern the QA entries already use rather than building a separate menu.

The two forms take different arguments. frmPackaging_Stock is shown with Show(Me, User), so it is owned by the menu. Its cancel button closes it explicitly, because the button's DialogResult only closes the form when it is shown modally. frmPackaging_Reports takes Show(User) like the QA forms. I should check that both overloads exist with these signatures. A test should open each entry and confirm the right form appears. The stock screen checks a licence first, so with no licence installed it probably refuses to open in tests.